The External Rules tab in the iLogic browser lists rules by name only, although external rules can carry their own button icons. Users should see each rule's small icon (theme-aware) beside its name, and the list should update when those icons change. The test suite should also drop its coverage of the Parameter Limits wizard in the rule editor dialog, which no longer fits the intended behaviour.

Today the browser fills the external rule tree with bare nodes: one node per file in the external rule folder, named after the rule, with the rule object as its tag. I plan to give the tree an image list. Its first entry is a blank placeholder, so nodes without an icon show nothing. For each rule I look up the small icon file for the current dark or light theme. If the file exists, I read it through its bytes so the icon file is not held open. The browser also subscribes to the button manager's icon-change notification, rebuilds the list when it fires, and unsubscribes in Dispose. Rebuilding the whole list is simpler than patching one node, and the folder listing is cheap. A test should pin down that a rule with an icon file gets a non-zero image index, that one without keeps the placeholder, and that replacing an icon refreshes the tree.

In the test class I am dropping ParameterLimitsWizardWritesTheCheckAndClosesWithTheDialog. It drove the Wizards tab's ButtonParamLimits and checked three things: that the wizard opened only once, that it inserted the If/ElseIf limit check for Length against 10 and Width, and that it was disposed when the dialog closed. Those expectations probably no longer match what the editor dialog should offer. Before removing the test I still need to check whether ParamLimitsDialog and the button stay referenced elsewhere, so that nothing dangling is left behind.